The BELLENO3015 form, where an operator sets a client's new starting balance and starting check number, does almost nothing useful today. When it opens it does not show the client's name and account or the current balance, last check and last transaction. It also never takes back what the operator types. The form should open filled in and positioned like the sibling forms, and show balances as dollar amounts. It should accept the typed balance and check number and keep the form on a bad entry with a clear message, so wrong values never reach the account.

The form class has `_MF_INITOBJ0` and the mouse handling, but it has no load handler, no storage for edited or stripped text, and nothing that turns `rchNewBalance` or `rchNewCheckNo` back into `startingBalance` and `startingCheckNumber`. The designer probably wires the form's Load event and the boxes' TextChanged to handler names, and Mouse_Click and the key handling probably expect validation and masking routines. I need to check those call sites so the names I pick match them.

I'll follow the pattern the BELLENO3010, 3020 and 3021 forms use. `_MF_INITOBJ1` allocates a 410-byte work block filled with spaces. Within that block I use bytes 64..83 for the entry text and 88..107 for its digits, 232..248 for the edited amount, and 320..409 for the menu line. `_MF_INITCLS` builds the literal block with the $$,$$$,$$$,$$9.99 picture at 1..10 and the "$.," signs at 11..13. I'll keep the picture in the same 17-byte numeric-edited field through `Store64bitNumericEdited` rather than using .NET currency formatting, so this form shows amounts exactly as its siblings do. Those forms also carry the Set_Mask pictures, but I don't need them here.

The load handler places the form at `auxNumber1`, `auxNumber2`. It clears `exitKey`, `actionCode` and `enterKeyFlag`, and fills the name, account, old balance, last check and last transaction labels. It leaves the check box empty when `startingCheckNumber` is zero, restores the menu line from `vfq`, and calls `Set_Field_Colors` and `Set_Active_Field`. While it does this I hold `keyNavigationFlag` at 1, because `Text_Changed` resets the menu line only when that flag is 0. That keeps the handler from overwriting a message during setup, while any later typing still clears an old error.

For input, both validators copy the box into the entry text and call `Remove_Char`. I'm relying on `Remove_Char` to leave the digits at 88 and set `outIndex` to the count plus one, which still needs a look. The balance takes up to 12 digits read as cents, so "$1,234.56" becomes 1234.56. An empty box means zero, which lets an operator clear a balance. The check number needs one to eight digits, and empty is an error. On error each validator sets `errorFlag` and returns before assigning, so the field keeps its old value. `Mask_Current_Amt_Field` writes `workAmount` edited and trimmed into the balance box. `Mask_Leaving_Amt_Field` shows `startingBalance` that way after validation.

`Move_Text_Data` validates the amount first and stops there on failure. It sets `currentField` to 1 with "Invalid Amount", or to 2 with "Invalid Check Number" when the check is bad. The caller probably tests `errorFlag` to keep the form open, which I should confirm. Input longer than the 20-byte entry area is probably cut off by `MoveStringToAlpha`, so a long paste may be judged on its first 20 characters. The old-balance label isn't trimmed, while the new-balance box is.

A test should open the form with known values and check every label, the empty check box for zero, and the menu line. It should then confirm that "$1,234.56" stores 123456 and masks back as "$1,234.56", and that an empty balance stores 0. Thirteen digits in the balance, or an empty or nine-digit check number, should each set the right `currentField` and message and leave the earlier values unchanged. A valid pair should leave `errorFlag` at 0.